The equality and comparison methods on the model types check for null by comparing against a null cast to the same type, such as `(Parameter)null`. The cast is redundant noise and gets flagged by analyzers. These checks should read plainly while keeping exactly the same null handling.

In `Parameter`, `Equals(Parameter)`, `Equals(object)` and `CompareTo` each have a null check written as `other == (Parameter)null` or `parameter == (Parameter)null`. The nearby comment says this goes through the overloaded operator, which falls back to object.Equals for nulls and so avoids recursion. The variable is already typed `Parameter`, so a bare `null` converts to `Parameter` as well. Overload resolution should therefore still pick the same user-defined `==`, and the cast adds nothing. The same pattern appears in `User` and `SharedUser`, so I am cleaning those up together. The cast in the thumbnail path is a separate but similar redundancy.

I am keeping `==` rather than switching to `is null`, so the null handling goes through the same operator as before. The comment still talks about "the cast", so its wording probably needs a look. Tests should confirm that `Equals(null)` returns false for both overloads, that `CompareTo(null)` returns 1, and that none of these calls recurse.